The enum validation helpers in this file report a bad value by throwing whatever `lyfsi.pqxkm` returns. That name says nothing about what it does. Someone reading `CheckItemDateTimes` or the switch-based checks for `TraversalMode`, `TransferMethod`, `ActionOnExistingFiles` and similar enums cannot tell what kind of exception comes back without tracing the call. The same helper is used across the codebase for bounds and range checks. Every call site should name it in a way that plainly says "argument out of range", so the code reads for what it does. The arguments, messages and behaviour should stay exactly as they are.

Each method here validates one Rebex enum. Most switch over the allowed members, return on a match, and in the default case throw the result of `lyfsi.pqxkm(argName, value, "Invalid enum value.")`. `CheckItemDateTimes` is the flags case. It masks out `Creation`, `LastAccess` and `LastWrite`, and throws the same way if any other bit remains. The factory takes a parameter name, the offending value and a message. Elsewhere it is called for char and byte index checks, port range checks and buffer offset/count checks. From that usage it is probably an argument-out-of-range factory, but the name `lyfsi.pqxkm` hides it.

I am making this a rename to `ArgumentErrors.OutOfRange`, not a switch to constructing `ArgumentOutOfRangeException` directly at each site. Keeping the factory keeps one place that decides the exact exception type and how the value and message are packaged. Inlining would spread that decision over every call site and could subtly change the type or message. Other code in this pass is already taking descriptive names, such as the Deflate decompressor types. This fits that direction.

The rename touches every caller. In this file that is all eight throw sites, with argument order and the "Invalid enum value." text left untouched. Other files need the same treatment: the encoding index checks, the inputOffset checks, and the Rebex-namespace helpers that use the fully qualified `pelletro.` prefix. Those qualified calls must become `pelletro.ArgumentErrors.OutOfRange`. The helper class itself has to be renamed along with its method. Before finishing I still need a project-wide search for any leftover `lyfsi` reference, since a missed caller will fail to compile rather than misbehave.

A test should confirm behaviour did not move. Passing an undefined integer cast to each enum, and a `ItemDateTimes` value with an extra bit set, should still throw the same exception type. The exception should carry the same parameter name and message. Valid members, and any combination of the three date flags, should still return without throwing.